The test suite builds the same directory contact twice: in ServiciosTests and in the Excel export test. Each copy sets the same name, phone, category, address, mail and web by hand and saves the contact. If one copy changes, the two drift apart. Tests that need a saved contact should get one from a shared test-data helper. That is how patients and cash boxes are already handled.

Right now ContactoSeGuardaModificaYElimina creates a Contacto and fills in PNombre (using Unico), PTelefono "2400 1111", PCategoria "Proveedor", PDireccion "Calle 3", an empty PFax, a mail and a web page. It then calls Fachada.instancia.GuardarContacto. The Excel export test repeats all of this inline, and its directory assertion also repeats the literal values. I'll put one function in the DatosDePrueba module next to the other builders, such as NuevoPaciente and NuevaCaja. It saves the contact the same way IUABMContacto would and returns it, so the callers just take the result.

In the Excel test, the variable now starts as Nothing. It used to start as an empty new Contacto. Cleanup should therefore check for Nothing rather than PIdContacto <> 0. That way a failure earlier in the Try block doesn't try to delete a contact that was never saved. The directory assertion should compare against the returned contact's properties, not the literals, so it follows whatever the builder sets. The services test keeps its own Try block and its deletion check. All it should pin down is that the returned contact has its id filled in after saving.